Parts of ServerRequest are hard to read and review. Local variables use a mix of PascalCase, snake_case and unclear names (for example a value called TimeDie25). A private field is called a "guid" even though it holds the mail sender's Facebook id. The "not enough hearts" check converts a value to float for no clear reason. The confirm-mail dialog looks up its text by a bare number. I want this code cleaned up so that names say what the values are and the string lookup is readable. Behaviour should stay the same, so later edits to the AP and mail flows carry less risk.

There are three spots to tidy in ServerRequest. In Start, the ClientConfig is built into a local named Config, which looks like a type or property rather than a local. In the AP check, when APRestoreTime is still after ServerNowTime, the code subtracts the two into TimeDie25. It then computes SecAddAP as (2400d minus the float-cast TotalSeconds) divided by 480d, truncated to int. If the result is zero or less, it shows ShowNotEnoughHeart and returns. Neither name describes the value. The first is the time left until AP is restored, and the second is how many AP have come back so far. I'll rename them apRestoreTimeLeft and restoredAp, and rename Config to config.

The (float) cast is the only part that is more than a rename. The rest of the expression is double, so the cast only narrows TotalSeconds to float precision before it is widened again. Dropping it keeps the whole calculation in double. This can only matter for a value that sits very close to a multiple of 480 seconds, where float rounding might flip the int truncation. In practice the result should be the same, and the double version is the one the formula plainly means. Truncation toward zero still holds, so when more than 2400 seconds remain the value is zero or less and the not-enough-hearts path still fires.

In the mail flow, the DateTime out variable dt_mark becomes sendMark, since it comes from MailSendMark. The private field cach_mail_sender_guid holds md.sender_fbid, so "guid" is simply wrong. I'll call it cachedMailSenderFbid. It is private, but I need to update every use in the class, including ReceiveMailCheckedYes and ReceiveMailCheckedNo, which pass it into ReceiveMail. The ShowMsg call uses DataTableManager.GetString(5233). I'd rather refer to a named entry on StringIdConst, CheckSendMailMessage, which probably already exists elsewhere in the project. I still need to check that it resolves to 5233. If it doesn't, the dialog text silently changes.

I'm not doing a sweep of the whole file. Renaming public members or the snake_case parameter sender_fbid would spread into callers and packet code, so those stay as they are. Tests should confirm that nothing changes in behaviour. The AP check should still block at zero or fewer restored AP and let one or more through, including just below and above each 480-second step. The Yes and No callbacks should pass the cached sender fbid to ReceiveMail with true and false. The confirm dialog should show the same text as before.